When the server sends folio pockets to the client, it does not say whether a pocket takes non-cash transfers, where it falls in the display order, or who the paying account is. The client then cannot order pockets, label them with the payer, or treat non-cash pockets differently. This pocket information should travel with each pocket.

Today a folio pocket entity carries its transactions and a `Summary` that is not persisted, and little else the UI can use to present it. The useful facts are the non-cash transfer flag, the sort order and the payer's display name. By the pocket's own wording, the first two come from its standard pocket, and the third comes from the paying account. The client would otherwise have to load those related records and join them itself. I'll add `IsNonCashTransfer`, `SortOrder` and `PayerAccountName` as `[DataMember]` `[NotMapped]` properties next to `Summary`. The server fills them, they go out over the wire, and no schema change is needed.

The server code that loads pockets still needs a look so it sets all three. Otherwise clients get false, 0 and null. A test should check that these values match the standard pocket and the payer account, and that EF ignores the properties.